Several pages misbehave in ways users notice. On the rules list, searching by title and then moving to another page drops the search and shows unrelated rules. On a blog entry, the comment form appears exactly when the author has not allowed comments. A reader whose session has ended, while still holding the login cookie, should not see another user's unpublished post. The upload page's script breaks on field names or file names with odd characters, such as an apostrophe. All of these should behave correctly, and the tests should cover them.

The rules list at /role/list.aspx pages through its grid, RoleGridView, but paging appears to rebind from the full, unfiltered list. After a user searches with txtSltTitle and presses btnSearchBySubject, the Page$2 postback probably rebuilds the data source without the title filter. So the second page can show rules that do not match the search. The same fault seems to exist on the businesses grid and the plan manager, so I will fix it the same way in each place: the paging handler binds using the search values that are still posted with the form. I will not keep a separate copy of the last query. That would go stale if the user edits the box without searching again.

The blog entry has two separate faults. The first is the comment form. The present test says "allowcomments set hides the comment form, as the code has it", and it builds its open post with allowcomments set so that the form stays hidden. That condition is backwards. The form should show only when the post allows comments. Once I flip it, the test where the author comments on their own post has to create the post with allowcomments on, so that call gains the extra argument. The test for another user's post can then rely on the default and check that no form appears.

The second blog fault is the privacy check on unpublished posts. It probably reads the current user from session state. When the ASP.NET session has ended but the login cookie is still valid, that value is missing, and the check may not hold the post back as it should. I want the visibility decision to use the authenticated identity, or to treat a missing session user as "not the author". A reader in that state should then get the same "文章还未发布，暂时不能查看。" treatment. The test expires only the ASP.NET_SessionId cookie and keeps the login cookie, then fetches the hidden post again and asserts the body text is absent.

The upload page writes script back to its parent window. The script looks like parent.aspnetForm.Addons.value and parent.aspnetForm.AddonName.value+'name,'. Dotted access breaks when a field name is empty or is not a valid identifier, and a raw apostrophe in a file name ends the string literal early. So I will write the field lookup as aspnetForm['Addons'], and encode the file name as a JavaScript string so that an apostrophe comes out as \u0027. The vehicle test that reads the addon id back from the script has to use the bracket form too. Its guard against an empty field name changes from "aspnetForm.." to "aspnetForm['']". The tree pickers follow the same pattern.

Related output in other pages should encode user text, not emit it raw. This covers plan names with "&", message titles, document titles and comments with angle brackets, and person names with apostrophes. I will handle those at the point each value is written into the page, and choose HTML or script encoding according to where the value lands.

For the rules test I add one unrelated rule, remember its id, and page through the sixteen matching ones. After the search, Page$2 must still show the stem's first entry and must not link to Show.aspx?id= for the other rule. I match on the id with its closing quote so that a longer id sharing the same prefix cannot satisfy the check by accident. The upload test adds a file named with an apostrophe and checks for the escaped form in the output.